Building a table row with specific column widths takes several steps: create the row with a cell count, then set the widths separately. I want to create a row in one go from a space-separated list of widths in twips, such as "520 3600 800", so fixed-layout report tables are quicker to write and read.

Today RTFTableRow can be built from a cell count (cellNumber), and callers then set widths through CellsWidth with an int array, or through Cell(i).Width. I will add a constructor that takes a string, splits it on spaces with RemoveEmptyEntries so repeated spaces don't create empty cells, and makes one RTFTableCell per token with its Width set from int.Parse. I prefer a string over a params int[] overload because an int array version would compete with the int cellNumber constructor: RTFTableRow(5) would become unclear between "five cells" and "one cell of width 5".

Edge cases follow from the rules. Only the space character separates values, so tabs are not separators. Tokens must be plain decimal numbers, and hex like 0x72c is rejected. A bad token throws from int.Parse. An empty string gives a row with no cells. Some callers in this change move from passing RTF strings such as ResRTF.R1b, @"\f1" or @"\b" to integer counts and indices, probably because a string argument would now be parsed as widths. I still need to check the remaining call sites and make sure none passes a non-numeric string.

Tests should cover that "520 3600 800" gives three cells with those widths in order, that extra spaces are ignored, that an empty string gives zero cells, and that a non-numeric token throws.